The title's extras menu offers credits, language, achievements and cloud file management, but players have no way to browse the game's promotional artwork. They want a gallery entry in that menu that opens the promo pictures and returns to the title when they back out.

The extras scene's start builds parallel arrays: a commands array of Vocab strings and an actions array of delegates. Each index pairs a label with its call_scene or achievement call, and Window_Action is sized from commands.Length. Adding the gallery means appending a Vocab.gallery label and a delegate calling call_scene(new Scene_Promo()) at the same position, so the two arrays stay aligned. Putting it last keeps every existing entry's index unchanged. Vocab needs a gallery field loaded from the dictionary, and the content builder needs placeholder Promo 1 through 31 images so the scene has pictures to show.

A test should drive the real title: open extras, select the gallery entry by its index in the commands array, accept, and assert the top scene is Scene_Promo. Then press right and check the picture index moves to 1 and the window is inactive during the transition. Once it is active again, BACK should land on Scene_Title.